The game's UI tests can tap objects, but they cannot open a screen the way the Player's open command does, drag an object, or read a label's text without repeating setup each time. The current tap also skips the mouse button, so code that watches for a press or release is never exercised. Tests need these interactions to match real play so they cover screens as players actually use them.

Today the base test class's Tap only calls UICamera.Click on the found object, asserts it was hit, and steps the engine once. It never touches Engine's mouse state. Anything that checks for a mouse press therefore sees no click during tests, even though on a device a touch also counts as a click. I am making Tap press and release the mouse through Engine first and keeping the hit assertion. I am adding a Drag helper that mirrors the Player's drag command: it presses, moves by the offset and releases, and calls both the Engine mouse and the matching UICamera Press and Drag on each step, with one frame for each step. That way both the raw input and the UI events agree.

Opening a screen goes through UIManager.NextScene and then runs Engine.Run(1), the same path the Player uses, and does not load a scene directly. A small Label helper returns a UILabel's text through the typed Find. A test should pin down that a tap is seen as a mouse click and that a drag reaches the target with the given offset.